The model properties tagged with TwoWayBindable pass their arguments by parameter name, so any renaming of that attribute's constructor parameters breaks the build. The tags on ListValues, CaptionClickAction and AdditionalText should keep compiling and keep binding to the same targets.

Right now ListValues, CaptionClickAction and AdditionalText each carry a TwoWayBindable attribute written with named arguments, isDefaultPropertyName set to true and targetName set to "ItemsSource", "CaptionClickAction" or "AdditionalText". Named arguments tie each usage to the exact parameter names of the attribute constructor. If those names change, which is probably happening in the attribute's own file, every usage stops compiling even though the values mean the same thing. I could switch to the new parameter names, but that keeps the same coupling. Passing the values by position, true first and then the target string, depends only on parameter order.

That only holds if the constructor still takes a bool followed by a string, with no overload or optional parameter that could pick up the arguments differently. I still need to check that, and I need to find any other TwoWayBindable usages in the project that use named arguments. A test should read the attributes through reflection and confirm that each property still reports itself as the default property and keeps its expected target name.